When the quiz hotspot is turned off or deactivated while its answer animation is playing, the animation sequence keeps running, because only Unity coroutines get stopped. The answer sequence should stop at the same moment the audio and Unity coroutines stop, so nothing stale plays afterward.

OnAnswered starts OnAnswerClicked_Anim through MEC's Timing.RunCoroutine with CancelWith(gameObject) and throws away the handle. In the else branch that turns the hotspot off, the code calls StopAllCoroutines and SwitchPlayAudio(false). Its comment says CancelWith alone stops the MEC sequence. That only holds if the gameObject is destroyed or inactive. If the hotspot is switched off while it stays active, the answer animation keeps running after the audio is off.

I'll save the CoroutineHandle returned by RunCoroutine in a field and call Timing.KillCoroutines on it in the else branch. I'll keep CancelWith for the case where the object is destroyed. Killing a default or already-finished handle should probably be harmless, but that still needs a check. A second answer overwrites the handle, so only the latest sequence gets killed. A test should answer the quiz, switch the hotspot off mid-animation, and confirm the answer sequence does not continue.